The reader that turns F_Elmelin input into report XML cannot find attachment files whose paths come from F_Elmelin rows. Before each existence check and before the binary data is read, a trailing space is appended to the assembled path. On Windows this happens to be harmless, but on other platforms, or with names that really differ, the lookup fails and the attachment is skipped or not resolved. Attachment paths should be used exactly as written, without stray whitespace.

In several places the reader builds an attachment path from fixed-width F_Elmelin fields. For long paths it concatenates pieces of IdUk, Text and PopisPol. It then sets lcFile to lcFile.Trim() + " ", with a comment claiming the space is there for readable formatting. The padded path is then passed to File.Exists, to the fallback lookup in CestaCV5prilohy, to _file for the row 50 attachment, and to FileInfo before BinToBase64xml encodes it. Windows probably strips trailing spaces in path normalisation, which would explain why this has gone unnoticed. Elsewhere the path is taken literally, so the check fails and the attachment is silently dropped. The fix is to trim only and drop the added space everywhere it appears: both places in the row 50 path, the File.Exists check and assignment in the loop, and the later block with the same concatenation.

I considered trimming only inside File.Exists. But _file and FileInfo would still carry the space, and the resulting file name would end up in the XML. Cleaning lcFile itself keeps every use consistent. The related writer code that cut the folder out with a backslash Replace is changing to DirectoryName in the same spirit. Tests should write an F_Elmelin file that references a real attachment in a temp directory, run FElmelinToXml, and assert that the binary content and file name appear in the output.